Each test class builds its own saved game by hand. It makes a temp directory, starts the game, marks the tutorial done, writes PlayerPrefs, saves, and starts the game again. The same group-member keys, room levels and tap wrappers are copied into QuestEventTests, TraineeTests, AlbumTests, ConcertTests and more. These copies drift apart and hide what each test is really about. The suites should share one way to set up a saved game and its groups, so each test states only what makes its scenario different.

In QuestEventTests, StartSaved makes a fresh temp directory, calls Game.Start on it, sets Tutorial_N, writes SavedTime so today's daily reset counts as done, runs the caller's extra save, calls StandInPlayer.SavePrefs, and starts again. GroupInOffice writes NumOfGroups, NumofIdols_0 and each Idol_Member_Numbers_0_i key by hand. A local Tap only forwards to StandInPlayer.Tap. The other suites repeat the same start-twice sequence, the same member keys, room-level loops and office placement. I want the Game test helper to own these pieces: a StartSaved that takes a save callback and handles the directory, tutorial flag and restart, plus helpers for group members and text lookup. Then each class brings them in with using static Game.

One catch: the local StartSaved has the same name as Game.StartSaved, so the call inside it has to say Game.StartSaved explicitly. The unqualified name would resolve to the class's own method. GroupInOffice keeps writing GroupName_0 itself, because the member helper presumably sets only the count and member keys. It then still places setIdolsinOffice and runs a frame. I should check that the shared member helper also sets NumOfGroups, since GroupInOffice stops writing it itself. The local Tap can go because the static import supplies a matching Tap. The quest tests should keep passing unchanged, which confirms the shared setup writes the same save as before.